Clicking on the graph plotter sometimes behaves erratically. A single click does not always move the vertical slice bar reliably, and after a double-click (which zooms to extent) a stray single-click action can still fire. Pressing the plain 0 key also zooms to extent on its own, even when the user is only typing a digit. Single clicks should move the slice bar dependably, double clicks should only zoom, and zoom-to-extent should need Ctrl with either 0 key.

The timer's Elapsed handler reads `_IsSingleCliked` on the timer thread and only then marshals onto the dispatcher. Meanwhile `GraphPlotter_MouseDoubleClick` clears the flag on the UI thread. So the check and the action can race: the flag is seen as true, a double-click then resets it, and the marshalled lambda still moves the slice bar. I want the whole check-and-act inside `Dispatcher.Invoke`, so reading and clearing `_IsSingleCliked` and `ClickCount` all happen on the UI thread, in order with the mouse handlers. A lock would also work, but every other piece of this state is already touched on the UI thread, so moving the check there is simpler.

The click handler sets the flag on odd counts but never restarts `_Timer`. If the timer is periodic, the tick can land at any point after the click, which cuts short the double-click window. Stopping and then starting it gives each single click a full interval. I still need to check how `_Timer` is set up (`AutoReset`, interval) to be sure the restart has that effect. The double-click handler should also reset `ClickCount`, so parity does not drift into the next gesture. Separately, D0 on its own currently triggers `OnZoomExtent`; it should need Control just like NumPad0. Tests should cover: a double-click never moves the slice bar; one click moves it once after the interval; and D0 without Ctrl does not zoom.